When a player starts a mission from a planet in the system view, the game never decides who is being attacked. Only the mission type and the attacker are filled in, so the defender is whatever was left there earlier. The inhabitants we fetch for missions are also requested with a per-star system number, which does not match how systems are laid out. A mission launched on a planet should go against the user who actually lives on that planet of the chosen star, so that battles and reports involve the right player.

Right now LoadPlanet first loads the chosen star's planets for the map. It then asks getSystemInhabitantsAdapter for system constellationNumber * 9 + starNumber and stores the answer in AdaptersManager.Instance().currentSystem. The summary says systems are numbered nine to a constellation, one per star. MissionDispetcher in PlanetMenu3D never touches defenderId, so the defender is stale. To find the defender I need the inhabitants laid out so that the chosen star's planet can be looked up. The system adapter has sectors, each with sectorInhabitants, and a constellation has nine stars. So I treat a system as a constellation, use its nine sectors as its stars, and request it by constellationNumber alone.

The menu also needs to know which star the system view shows, so ConstellationInfo keeps a public star. I set it only when the inhabitants request succeeds, next to currentSystem, so the two never disagree. On a failed request both keep their previous values. MissionDispetcher then reads currentSystem.sectors[cons.star].sectorInhabitants[planetNum].userId. This assumes sectors is indexed by star number and sectorInhabitants by planet number, which I still need to check against the server's answer. Empty planets may also need a look.

Since the left and right systems are now neighbouring constellations, AdaptersManager should load them from the user's constellationNumber at startup, and I rewrite the summaries to describe the new numbering. A test should pin down three things: the inhabitants request uses the bare constellation number, star follows the star that was loaded, and a mission on a planet sets defenderId to that planet's user.